The entity classes in ElteRio.LinkedPOS.DbContext, such as LSTBadges, LSTIdentityTypes and ItemBrands, are sealed to a single declaration. Extra members, like helpers or non-column properties, cannot be added from separate source files without editing the table definitions. Each class should be open to extension alongside its mapping.

Right now LSTBadges, LSTIdentityTypes and ItemBrands are plain `public class` declarations deriving from DAOBase, with `[DataContract]`, `[Table(...)]` and keyed `[DataMember(IsPrimaryKey = true)]` columns. A second declaration of any of them elsewhere would fail to compile. The least invasive fix is to mark each one `partial`. Attributes, base class and members stay exactly as they are, so the table mapping should not change. Subclassing is the obvious alternative, but it would mean a different type with its own mapping concerns. Wrapping the entities would push every caller onto another type.

I am applying the same modifier to several other entity classes in this namespace, for example ItemImages, QuotationItems, OrgOffices and ItemCategories. While there, I am shortening the `ElteRio.DbClient.DAOBase` base references to `DAOBase` in files such as UserRoles and Cursors, which probably already import that namespace. The build is the main check. A test should confirm that these entities still serialize and map to their tables the same way as before.